The comment input in the marker chat panel still checks permission through the old comment operation name. The marker permission operations are being renamed across the client, so the input must use the new comment-creation operation. Otherwise the visibility check falls out of step with the rest of the rename.

The marker chat panel shows its message input only when four things hold: there is a marker component, Markers2 reports that the marker exists, MarkersHelper.IsEnabled allows vim.Marker.OP.Comment on the marker's data, and LoadedProject.AllChangeOperationsDisabled is false. The operation names in vim.Marker.OP are moving to more descriptive names. Other callers are switching to DeleteMarker, EditAssigned, EditDeadline, ChangeStampColor and ManageIssueFilterSet. Once the old Comment member is gone, this line probably stops compiling.

The fix is to swap in OP.CreateComment and change nothing else. The existence check, the project-wide change lock and the setEnabled toggle stay as they are. I use the creation operation because the input only posts new comments. Editing or deleting existing messages would need separate operations, and those still need a look. A test should confirm the input shows only when CreateComment is permitted and changes are not globally disabled, and stays hidden for a missing marker.